The game world feels dead once it loads. Students only show up if something explicitly tells the AI manager to recruit them. The reception NPC and the security guard stand still. The player character cannot be moved. No VIP ever arrives. When a floor's AI is deleted and the floor is later fetched again, its students should not be recruited a second time. Wanted: unlocked floors fill up with students on their own, the NPC and guard go about their routines, the character responds to movement, and a VIP plane lands on the first floor once students are in.

Today the world tests have to push the simulation by hand. A helper sends "RecuitStudent" to the AiMgr object, runs the loop for a few seconds, and counts the StudentAi under Floor1. Nothing in startup does this, so a player never sees students. The NPC and security states mostly have empty OnUpdate bodies, so the scene's Npc and Guard never leave their first state.

The fix is to start these things from the game itself, not from tests. AllFloorAddSystem should call RecuitStudent after it builds the floors. Unlocking a floor in ChangeSceneUI_UICtrl should call it as well. For the NPC, each state needs to hand off to the next. Walk navigates to the floor's Reception and changes to Talk on arrival. Talk waits a few seconds, then Leave walks back to the birth point. Idle waits and restarts Walk. Each state resets its timer or isRun flag in OnLeave, so the second lap behaves like the first. The guard's Idle goes straight to Patrol. Patrol shuttles between birth point and reception and pauses at each end. RoleCtrl needs shared helpers for this: birth position, reception position (a sibling "Reception" under the floor), arrival check, and a Start that calls OnInit and OnOpen. For the VIP, the recruit coroutine can raise a flag when it finishes. AiMgr's Update then lands the first-floor plane on a fixed interval, skipping while a plane is already parked.

Re-recruiting is the edge case that worries me. GetFloor currently calls AddComponent and Init whenever the dictionary misses. After DeleteFloor, a later RecuitStudent would probably attach a second FloorAi and spawn a fresh batch. Reusing the FloorAi already on the object, and calling Init only when none exists, keeps the floor's own students. Another fragile spot: the guard picks its next target by checking whether it is within 0.1 of its birth position, which depends on the navmesh actually reaching that point.

Other startup pieces come with this. Game must instantiate the Map/Scene prefab so Role and the camera exist. Role and RoleCamera should take their Animator, NavMeshAgent and Camera from their own object in Awake. Floors should register their drones and cargo lift.

The tests should stop recruiting by hand. One test starts the game, expects five students on Floor1 and none on Floor2, then deletes floor 1, recruits again, and still expects five. A second test runs about fifteen seconds. It records the NPC's states and expects Walk, Talk, Leave, Idle, Walk. It checks the guard is patrolling and has come within 0.1 of the reception. It sends TestMove and checks the role's nav is enabled. After another sixty seconds it expects exactly one VipAi on Floor1 and VipNum of 1.